The app has no store service in its startup wiring. Code that needs store features, such as checking what the store offers in the player's country, has nothing to reach through ApplicationServices. The store needs to be created at startup alongside the account, emotion, Java and quest services, and be reachable as ApplicationServices.StoreService.

Today ApplicationServices keeps a private static field and a read-only static property for each service: AccountService, EmotionService, JavaService and QuestService. AddServiceSteps pushes one step per service onto a list, and each step calls InitializeService with a ref to the field and a name string. No step exists for a store, so nothing ever creates one. The class is partial, and another part is gaining GetCurrentLocation, whose comment says store availability depends on the device's country. That is probably what the store service will use.

I'm copying the existing pattern exactly: a private _StoreService field, a StoreService property that only gets, and an InitializeService step named "StoreService". I'm adding the step after QuestService so the existing services keep their order. I'm not adding a separate initializer for the store, so it stays consistent with how the other services are set up and named. The startup test already asserts that the account, emotion and quest services are non-null once setup has run. It should also assert that ApplicationServices.StoreService is non-null, which proves the step actually runs.